Stage4's Kai misbehaves once his hook lets go. After a grab throw catches the player, the released hook can anchor again instead of reeling back in, so Kai's exit swing does not bring him back as intended. His arm, hook and sword roots also do not follow his rig's animation. Separately, the timeline's Pick button in the built prefabs should be set up like the other buttons. Kai's fight should cycle cleanly: catch, release, exit swing, return.

Today the hook prefab sets backSpd to 10 per second. Kai throws at a frame step of 30 per second. When the hook lets go, its tip starts at the anchor, and it can sit up to one throw step above the height where it anchors. At 10 it does not drop below that height within one frame, so it anchors again. Kai's exit, which swings left, waits, then swings back in from the right, then stalls on a hook that is never idle. I want to match the reel-in speed to the throw speed, 30, so one frame is enough. I'll leave the anchoring check alone. Changing only this prefab value keeps the fix local, and I'll record why the number is 30 next to it.

Kai's ArmRoot, HookRoot and SwordRoot are bones of his rig. The animator poses them each frame after scripts run in Update, and the swing moves HookRoot to the rope end. So I'll register them on kai.ani with AddBone so they are posed like the rest of the rig. For the timeline's PickBtn I'll switch from a bare AddComponent<Button>() to the Button(...) helper labelled "Pick", so it is built the same way as the other buttons. I'll still pass the result to WireTo with PickClick.

A test should run Stage4. It should see Kai reach stGrabAtk, then stWait, then stKaiSwitch within the frame budget. A little later it should check that the hook is not grabbed, that it is in StateIdle, and that no exceptions were thrown.